The folder-creation and navigation code in the explorer modal is littered with explicit interface casts: on data sources returned by the data source provider, on the current container location, and on handler items before they are built into a location schema. They make the lines hard to read, and they hide what the real types are. If an object ever stopped implementing the cast-to interface, the failure would appear only at runtime. I want these spots written against the types the calls already return, with the same behaviour: same polling, same deserialization, same navigation.

After a company event receiver creates a folder for the selected favorite, the current code builds an XElement schema from the returned handler item. It casts that item to IFieldValuesItem for builder.BuildAsync. It then polls: trycount starts at 30, and each pass waits, re-reads the item through ds cast to IContainerLocationItemProvider, and rebuilds the schema. Afterwards it casts the data source from GetDataSourceByLocationSchema to ISerializationProvider to reach LocationInformationSerializer. Further on it casts _formStateHandler.Current.ContainerLocation to IHandlerItem to read LocationInformation, then casts that to SharePointLocationInformation for FolderUrl, WebUrl and, later, ListUrl in the OneDrive check.

None of these casts add anything if the static types already expose the members being used. Where they don't, the cast quietly turns a compile-time check into a possible InvalidCastException. So I want to drop every interface cast in these paths. That is only sound if the provider's lookup methods return something that exposes the serializer and the container-location calls. It also needs the container location to expose LocationInformation, and BuildAsync to accept an IHandlerItem. I still need to confirm each of those signatures, because the compiler should be the one proving this. I keep the SharePointLocationInformation downcasts. Those are genuine narrowing to a concrete type and carry real meaning here.

An alternative would be to keep local variables typed to the narrower interfaces. That only moves the cast around. Relying on the declared return types is cleaner and makes the provider's contract the single source of truth. The same cleanup belongs in sibling code. That includes the helper GetContainerByLocationInformationAsync, the parent-folder lookup before creating a new folder, and another place that deserializes a location schema to get the container. I'll also drop a redundant Action cast on a Dispatcher.Invoke anonymous delegate in the delete-file error path. A parameterless anonymous method with no return value still binds to the Action overload.

The subtle edge case is overload resolution on BuildAsync. If the builder has separate overloads for IFieldValuesItem and IHandlerItem, removing the cast could quietly switch which one runs and change the produced schema. I need to check that only one applicable overload exists, or that both do the same thing. Otherwise the polling loop's exit condition, the presence of a location URL in the rebuilt schema, might behave differently. The retry count, the delay, and the give-up branch after polling stay exactly as they are.

A test should drive the create-folder flow with a data source whose item gains its LocationUrl after a few polls. It should assert that the loop picks it up, that the deserialized location resolves to the expected container, and that CurrentFolderUrl and CurrentWebUrl are set from it. A second case should confirm that the OneDrive check still receives the ListUrl of the current container. Beyond that, a clean compile is the main evidence that the casts were redundant.